When the bonus record for an employee is read for a given month, and the bonus file has no record for that employee or the record is short, the previous employee's or month's bonus figures can carry over. An absent bonus should read as empty so totals are not inflated.

In both bonus branches (the shouyo.k file and the Case 9 full-amount shouyo.z file), the code opens the file as a random-access file with record length Len(shouyo). It then reads the record numbered by kojindata.shano into the shared shouyo variable and closes the file. Nothing clears shouyo first. If the record is past the end of the file or was never written, the read probably leaves the old contents in place, and those then count as this employee's bonus. Len(shouyo) may also depend on what the variable currently holds, so a leftover value could skew the record length.

I'll reset shouyo to its default right before each FileOpen in both branches. This gives a clean record length and a zeroed fallback for missing records. I prefer it over clearing fields one by one or checking the file length against the record number, because it covers every field and stays short. The same read pattern elsewhere in the project probably needs a look too. A test should read a bonus for one employee, then one with no record, and confirm the second shows zero.